A shipyard island stops producing enemy ships for good if the player leaves the map while one of its builds is still pending. Later resource drops never result in a new ship. Shipyards should resume building after the map reopens, so enemy fleets keep growing as intended.

The island's BuildShip work runs as coroutines. When the map closes, the island is disabled and Unity stops those coroutines. The flag BuildingAShipNow stays true, though, because the coroutine never reached the point where it would clear it. When the map comes back, the island still believes it is busy, so any new resources dropped at the docks are probably ignored and no ship ever appears. I will clear BuildingAShipNow in the island's OnDisable, next to the visibility unsubscription, since that is exactly where the coroutines die. Resetting it in OnEnable or patching each coroutine exit would be less direct. The build that was cut off is simply lost, and I accept that.

The test drops enough resources at a shipyard to start a build. It then sails to an inn and chooses "Set sail" to close the map mid-build. After that it drops resources again, waits 20, and asserts the race's enemy ship count grew by exactly one. Finally it checks that saving still works.